In EndCurrentSimulation, the variables that track the shortest and longest lap are named backwards. worstLap holds the smallest time and bestLap the largest, and the doc comment has to warn readers about the swap. The names should say what the values are, so the code reads correctly without that warning. The output must not change.

EndCurrentSimulation loops over times. It starts bestLap at 0 and worstLap at Mathf.Infinity, then puts the smaller value into worstLap and the larger into bestLap. It appends "-worstLap-avr-bestLap" to totalText, each formatted with F3. So the appended string already goes min, average, max, as the summary says. Only the names are misleading, and the doc comment spends a sentence explaining that. I'm renaming them to minLap and maxLap rather than swapping the logic, because "best" and "worst" depend on context while min and max don't.

With the rename, the swap note in the doc comment can go. I also need to update the inline note about the empty case: with no arrivals, the average is NaN and minLap stays Infinity. The behaviour stays the same on purpose. A test should pin the exact totalText suffix for a known set of times, and the NaN/Infinity output when times is empty. Both should match before and after the rename. Everything else is unchanged.